Labels tied to polyline vertices do not line up with the circuit devices placed on them. When a drawing entity changes, its circuit-device labels are not reliably invalidated, and the per-vertex device lookup groups devices by the wrong reference. Both should key on the drawing entity that a circuit device belongs to, so that vertex labels and change cascades find the right devices.

The label generator builds `_deviceByPolylineIndex` by grouping `_cache.CircuitDevices` on `IntermediaryPointDrawingId` and `IntermediaryPointEntityHandle`. The entity-change cascade filters on the same pair, compared against the incoming `drawingId` and `entityHandle`. The circuit device entity now carries its own `DrawingId` and `EntityHandle`, and those identify the vertex entity it sits on. Matching through the intermediary point fields is therefore the wrong link. The old comment admits that devices with unset point fields all fall into a single unset key, so unrelated devices can share a list. I am switching both the grouping and the cascade to `cd.Entity.DrawingId` and `cd.Entity.EntityHandle`. I am not adding a fallback to the intermediary fields, because a single key keeps the dictionary and the cascade consistent. I am also rewriting the comment so it no longer describes the unset-key grouping.

Related cache code moves a different way. Custom property invalidation matches on `DeviceId`, and the device-type lookup uses `DeviceId` and treats `DeviceTypeId` as nullable. I still need to check any other readers of the intermediary point fields. A test should put several circuit devices on one vertex entity and check that they land in one list and that the count is per vertex. It should also check that changing that entity invalidates all of those devices and leaves devices on other entities alone.